When the add-in loads with no drawing open, initialization crashes, because it tries to print its banner to the editor of an active document that doesn't exist. Loading should succeed quietly in that case. Separately, the LandXML dialog is never disposed after it is shown, and it should be.

The `ed` property reads `MdiActiveDocument.Editor` on every access. That is deliberate, so messages follow whichever drawing is active. But when AutoCAD has no document open, `MdiActiveDocument` is null, and `Initialize` throws a NullReferenceException while writing the "caricato" banner. I want to keep the resolve-on-access behaviour rather than caching an editor at load time, since a cached one would go stale when the user switches drawings. So I'll null-propagate in the getter and at the call site. Skipping the banner is acceptable when there is nowhere to show it. Other callers of `ed` may still dereference it directly and need a look.

The command that builds the LandXML dialog calls `ShowDialog` and then drops the form, which leaks its handles. I'll dispose it right after the call. A using block would also do, and it would dispose even if `ShowDialog` throws.

A test should set the active document to null and call `Initialize`, expecting no exception.